In the report grid, the zero-fill of the gun-position columns QWLF and QWFLF is tied to the wrong FACT_ROUTE value. For a heat whose FACT_ROUTE is "是", QWLF shows 0 and QWFLF stays blank; for "否" it is the reverse. The tap-gun columns YQLF and YQFLF already follow the opposite pattern. The QW pair should match it: "是" rows show 0 in QWFLF and leave QWLF blank, and "否" rows show 0 in QWLF and leave QWFLF blank. Otherwise the two column pairs disagree about which route a heat took, and users misread the per-route gun-position figures.

When the grid is filled, the code walks each row, looks at dr["FACT_ROUTE"], and writes 0 into an empty route-specific cell so it counts toward the right bucket. For QWLF the zero-fill happens under FACT_ROUTE == "是", and for QWFLF under "否". The tests show where that goes wrong. Their expectations for the YQ pair put a value in YQFLF and leave YQLF blank on a "是" row (such as 12120002), and fill YQLF with YQFLF blank on "否" rows (12120001, 12120003). The QW pair currently does the reverse, so both pairs of columns for one heat point at different routes.

The fix is to swap the two FACT_ROUTE comparisons around the QW zero-fill. QWLF gets its 0 when the route is "否", and QWFLF gets its 0 when it is "是". I'm keeping the structure the file already uses, a separate string-compared if for each column that fires only when the cell is empty. I'm not rewriting the block into a shared helper for both pairs. The YQ handling above it seems right, and I'd rather not touch its exact conditions in the same change. The empty check still matters: a real QWLF or QWFLF value from the data must never be overwritten. Row 12120001 shows this, with QWLF holding 1 while QWFLF stays blank. A FACT_ROUTE that is neither "是" nor "否" triggers neither branch, the same as today.

The report tests need updating along with the code. In both grids, a "是" row should now read blank QWLF and 0 QWFLF. A "否" row with an existing QWLF of 1 should keep it, with QWFLF now blank instead of 0. The tests should pin down the full cell sequence per row, including these blanks, so a future swap is caught. The FACT_ROUTE red colouring and the 补吹时间 sum don't depend on these columns and should stay as they are.